When Seeker's revive buff ends on a client, the game hangs instead of resetting the pedals to zero. Granting the buff at max Tranquility can also fail when some player's body is missing, for example while an extra life is pending. Both paths should work on clients and with absent bodies.

Right now, when SeekerReviveBuff is removed, a while loop calls CallCmdRemoveChakraGate until self.master.seekerChakraGate reaches zero. On the server that works, since the command runs right away and lowers the gate. On a client, though, the gate only drops after the server has handled the commands, so the loop never ends and the game freezes. I'll replace it with a loop that counts down from the current gate value and sends exactly one command per gate, without reading the gate again. The server then applies them in order. The other branch, where the buff is granted, calls characterMaster.GetBody().HasBuff without checking the result. A player waiting on an extra life has no body, so this throws. I'll add a null check on GetBody() before it.

A test should cover two things. First, with PlayerCharacterMasterController.instances holding the seeker's player and one player that has no body, UnlockGateEffects(7) should still bring the seeker's SeekerReviveBuff up to 20 stacks. Second, with seekerChakraGate set to 7 and NetworkServer.active set to false, removing the buff should finish within a timeout and leave pedalsValue at 0. The test has to restore NetworkServer.active and clear the instances afterwards.